The member stored-value card report returns nothing useful when a caller passes a member number. Both the flow procedure and the detail query are keyed on card_id, but they receive the raw vip_no. The detail query also always filters on sheet_no, even when none is given. The report should resolve the member's card and list all flows when no sheet number is supplied.

Today the method calls pr_vip_create_flow with SqlText(param.vip_no) as its first argument. The later query filters with a.card_id = vip_no. Both feed a value that is really the member number into a card_id slot. Earlier in the method a DataTable dt is already loaded, probably by looking the member up, and its first row carries a card_id column. So I take card_id from dt.Rows[0]["card_id"] once, before building the procedure call, and reuse that same variable in the where clause. That keeps the two queries consistent. It also avoids a second lookup or a subquery inside the filter. I need to check that dt is guaranteed to have a row at this point. If the lookup can come back empty, Rows[0] throws, and that guard is probably already above; I still need to confirm it.

The sheet_no condition is appended unconditionally. When the caller omits it, the filter becomes a.sheet_no = '', which matches nothing. I wrap it in a string.IsNullOrWhiteSpace check so an absent sheet number means "all sheets for this card". The branch_no clause stays as it is. A test should pass a vip_no whose card_id differs from it and expect flow rows. It should also compare results with sheet_no empty against results with a specific sheet_no.